After M3 restarts on the same user folder, the profile list shows the phone saved in the preferences, for example "Phone VGA 640x480". Conversions can still run with a different profile. The phone the user sees should be the one the output is made for, with matching size and frame rate.

Today ComboProfiles_SelectedIndexChanged sets Pn only inside the bPrefsInit branch. During start-up the saved profile gets selected while bPrefsInit is still False, so Pn keeps its earlier value and the profile lookups use that one. I could assign Pn once after bPrefsInit is turned on. I would rather have Pn follow the selection on every call, so one place keeps the shown profile and the used one in step.

Restoring the preferences has a related gap. The codec and movie choices fill TextVidResX/Y and TextVidFps with the profile's values, so I set the saved iVideoResX/Y and ivideoFps after them. The existing iWidescreen = 3 case still puts "?" in ResY afterwards. The music radios should also match ComboMusicCodec instead of always picking AAC.

For the test, I save prefs with the VGA phone, then start a fresh form that first resets Pn to 0 so leftover state can't hide the bug. It should check the combo text and probe the converted file for 640,480.